The WEdit grid-editing partial files do not build alongside the WaveformView pieces. The class name differs, and several members exist in both places, which gives duplicate definitions. These editing handlers should compile as part of WaveformView with no conflicting copies, so the waveform view builds as a single class.

Right now this file declares partial class WEdit. It holds the grid selection logic and a long run of handlers, starting at dataGridEdit_CellMouseMove and ending with the one that calls EditingExportFunction. The sibling partials are being moved onto WaveformView, and WaveformView_DataGrid.cs already carries its own versions of the members from CellMouseMove onward. If I simply rename the class, every one of those becomes a duplicate definition. So I rename the class to WaveformView and keep the first block, the selection rebuild code, compiled. The overlapping span I wrap in a WEDIT_REPEATS conditional rather than delete, so the WEdit copies stay available for comparison.

Deleting them outright would also work, but then any behaviour that differs between the two copies would be lost without notice. The other WEdit files follow the same pattern for Selection, ReadValue and the marker handlers. With no one defining WEDIT_REPEATS, a build should give exactly one definition of each handler. I still need to check that the designer wiring points at the WaveformView members that stay in the build.